Double-clicking a text box already placed on a page should reopen it for editing, but it does not: the canvas looks for a different kind of markup than text boxes carry. Users need to be able to fix their typed text.

Today the double-click branch in the canvas reopens a text box only when the hit's `Markup.Type` is `Markup.Kind.Freetext`. The rest of the editor probably identifies text boxes as `Markup.Kind.Text`. The options hint for double-click text and the new recolor path that re-stamps a text box in a new colour both key on `Kind.Text`, which supports that. So a text box the app made never matches, and the double-click does nothing for it. The fix is to test for `Kind.Text` here too, rather than widen the test to both kinds, so there is one rule for what counts as a text box.

`BeginTextBox` already takes the hit being reopened as an explicit third argument. The Text tool's fresh box passes null, so a new box and a reopened one are told apart at the call site. Other callers of `BeginTextBox` still need a look. A test should check that double-clicking a placed text box starts editing it, and that a plain click with the Text tool still starts an empty box.